When another player's scores are copied into an existing local record, its derived figures can stay stale. An example is score per round, which the high scores screen sorts on. The record should recompute those figures after any copy, so that sorting and display reflect the copied values.

cPlayerScore.Copy overwrites GamerTag, and it takes the sender's values when the sender's ScoreOverall is higher or the sender is the player themselves. It never sets mPlayerScoreChanged. That flag probably gates the lazy recalculation of derived values like score per round. A record that was already computed keeps its old derived numbers after a copy, so the high scores panels can sort on stale data. I could set the flag only inside the branches that actually change a score. Setting it unconditionally right after the tag assignment is simpler and cheap. It also covers the gamer tag itself changing, and any later field copied under the conditional.

The tests now seed two players, with different overall, best round, rounds played, longest word and score per round. The high scores test walks the panels and sort columns and waits for each order. The score per round column is the one stale values would spoil, since it should list the other player's 150 ahead of the seeded player's 90. A further test should load the saved files as the game does at start-up and check the copied records' derived values.